LabelMoney's FontAttributes property cannot be used the way Xamarin.Forms labels normally are. It is exposed as a string, but its bindable property stores Xamarin.Forms.FontAttributes. Setting Bold or Italic on it, in code or XAML, should store the value and read it back without errors.

The bindable property FontAttributesProperty is created with returnType Xamarin.Forms.FontAttributes, but the CLR wrapper is declared as string and its getter does a hard (string) cast on GetValue. Once the stored value is the enum, reading the property throws an invalid cast. Going the other way, a string passed to SetValue does not match the declared return type and probably gets rejected. The wrapper and the bindable property disagree, so I'm making the wrapper match the bindable property rather than changing the bindable property to string. The enum is what Label.FontAttributes uses. With the enum type, XAML attributes like "Bold" or "Bold,Italic" can go through the standard type conversion, and callers get compile-time checking.

I'm only changing the property type and the getter cast. The defaultValue of null and the OneWayToSource binding mode stay as they are, and both still need a look. FontAttributesPropertyChanged probably casts newValue, so I need to check that it treats it as the enum. Any code that assigns strings to LabelMoney.FontAttributes will stop compiling and must be updated. A test should set FontAttributes.Bold, read the same value back, and confirm it reaches the inner label. It should also check that "Bold" set in XAML resolves to the enum.